The two token-status routines in the download namespace use confusing local names. The current timestamp is called `end`, although it is the moment the check runs, not the end of anything. The built MSAL client application is called `result`, which is easy to mix up with the authentication result used right next to it. Every caught MSAL exception is named `WCSexception`, and it is unclear what that name means. I want these locals renamed to say what they hold, with no change in behaviour, so the token-renewal logic is easier to read and maintain.

Both token-status routines share the same shape. They show "Please wait ....", set `timeDiff` to 0, and capture `DateTime.Now` in a local named `end`. When `_access_paramiter_temp` is non-null and its `_login_type` is "MFA", they build a status string from `currentmailbox` and `session_expire_time`. `timeDiff` is the expiry's `LocalDateTime` minus that captured time, in minutes. Renewal paths build an `IPublicClientApplication` through `PublicClientApplicationBuilder` with `AzureCloudInstance.AzurePublic` and the "common" tenant. They may call `RefreshAccessToken`, then read accounts with `GetAccountsAsync().Result`. Errors of type `MsalException` go either into `labelTokan.Text` or into a `MessageBox`.

The problem is naming only. `end` is the current instant the expiry is measured against, so anyone reading `Subtract(end)` has to stop and work out which end is meant. `now` says exactly what it is. The builder output called `result` sits a few lines from `authResult`, the real authentication result, and the similar names invite mistakes. `app` is the usual name for an MSAL client application. `WCSexception` is an unclear name. It occurs in several catch blocks across both routines, and `msalEx` matches the caught type.

I considered going further: merging the two near-identical routines, or removing the unused `time` local and the unused `account` variable. The duplicated `MsalException` handlers also suggest a shared helper. I'm not doing any of that here. Those are structural changes with their own risk, and this task should be safe to review by eye. I'm renaming only, so behaviour stays the same, including the comment that a failed expiry read leaves `timeDiff` at 0 and triggers renewal.

Each rename has to be complete within its scope. `now` is used in three `Subtract` calls: one early in the first routine and one in the later status refresh near the end of each. Missing one would not compile, since `end` would be gone. `result` is used only in the `GetAccountsAsync` call in each builder block. Every `catch (MsalException ...)` uses its variable once, in the message. I'll check that no `now`, `app` or `msalEx` already exists in an enclosing scope, because C# rejects a local that shadows another local. The names are probably free in these methods, but I'll confirm by compiling. The catch variables sit in sibling blocks, so reusing `msalEx` in each is fine.

The user-visible strings stay identical, including the misspelled "Tokan" text and the "Error acquiring access token: " prefix. No callers outside these methods are affected, because all the renamed items are locals.

No new behaviour needs a test. The useful check is that both routines still compile and that the status text still reads "<mailbox> Tokan Expire Time : <time> (Minute :<diff>)" with the same minute difference against the current time. A regression test, if one exists or is cheap to add, should confirm that an `MsalException` during renewal still produces the same label or dialog message. It should also confirm that an unreadable expiry still leaves `timeDiff` at 0, so the renewal branch runs as before.